The routing view does not cover every analog output. Its analog-out group is built only from OutL up to Out12, so later outputs have no routing element. Their state changes are also never reflected as a background color. All analog outputs through X10 should appear and show their current state.

There are two places in this view model that use the range from EightSeriesSignals.OutL to Out12. The first is the state-change handler. It treats a channel as an analog output only if it falls inside that range, then finds the element at e.Channel minus OutL and sets its BackgroundColor from GetBackgroundColorForState. The second is the loop that fills toAnalogOutGroup with RoutingElementViewModel entries. The outputs the device exposes run beyond Out12, up to X10. Elsewhere, the disconnect reset also walks outputs from OutL to X10. So I move the upper bound in both places to X10. The bound has to match in both, because the handler's index only lines up with the group if the group is built over the same contiguous range.

This depends on the enum values from OutL through X10 being contiguous and all being analog outputs. That still needs checking. The handler could in principle also catch channels that belong to another group first. Its preceding else-if checks for the bus group, so I need to confirm the ranges do not overlap. A test should check that the analog-out group has one element per signal from OutL to X10 inclusive. It should also check that a state change on X10 recolors the last element.